The file loaders that fill the list view behave inconsistently. A file whose root element is neither inserers nor inserera is still accepted: it gets the date and name columns and the loader reports success. That same loader writes the file date in UTC, while the other loaders write local time, so one list can mix both. Several other loaders swallow exceptions and return false with an empty error message, so the user can't tell why a file failed. Unknown structures should be rejected with a message, dates should be consistent, and every failure should report its cause.

Right now the loader that handles inserers/inserera checks only the root element. If neither branch matches, execution falls through to the shared tail. That tail adds the FileInfo date and the extracted file name and returns true. So a foreign XML file shows up in the list as if it were valid, with empty type columns. The same tail formats LastWriteTime after ToUniversalTime. The existing comment says this is the only loader doing that, so the list mixes UTC and local times.

I'll add a final else after the two root checks. It sets erro to "Estrutura do arquivo invalida." and returns false before any date or name columns are appended. That is better than trying to validate later, because the item is left without partial subitems from this path. For the date I'll drop the ToUniversalTime call and use LastWriteTime.ToString(), to match what the comment says the other loaders write. I'd rather align this one method than convert everyone to UTC, because the rest of the list already shows local time.

CarregaRecebeRSExame and the other two loaders end in a bare catch that returns false and never touches erro. I'll catch Exception and set erro to ex.TargetSite + " : " + ex.Message. I'm assuming this matches the format the first method's own catch uses, which I still need to confirm. A missing attribute in the SE loader, where every attribute is indexed directly, will now produce a NullReferenceException message instead of nothing. A malformed file will surface the XmlException text. The doc comments and inline comments that describe the silent behaviour need updating too. Callers should get a look to confirm they actually display erro when the result is false.

Tests should cover these cases. A file with some other root element should return false with the invalid-structure message. A valid file should get a date column equal to the local LastWriteTime string. Malformed XML or a missing required attribute in each of the three loaders should return false with a non-empty erro.